The launch test should also prove that a player early in progression reaches the lobby without the endless-mode and slot prompts showing. Today nothing checks this, so a prompt could start appearing for players who probably have not unlocked those modes yet.

The launch test starts fresh and saves progress with CurrLevel 3, 5000 gold and 200 gems. It then registers the scenes, loads MainMenu and steps through the loading window. It checks that the active scene is "Level", that LevelId is -100 and that Level_PanelMain is open. It also checks the top bar: the gem label reads "200" and playerLevel reads "1". It never looks at the endless or slot buttons, so a prompt appearing there would go unnoticed.

I'll change the saved CurrLevel to 1 instead of writing a separate test, since a new test would repeat the whole loading path. Level 1 is probably below where those prompts are meant to appear. Gold, gems and the top-bar checks stay as they are. I'll assert that Engine.Find returns null for "EndlessButton/m_EndlessPrompt" and "SlotButton/m_SlotPrompt". One thing still needs a look: whether Engine.Find skips inactive objects. If a hidden prompt still exists and Find returns it, a null check would fail even when the prompt is correctly hidden.